The screen-level tests cover the job before and after editing a trip, but not editing an existing trip through the edit-transfer dialog. A regression there, such as a lost phone number or changed destination or car, would go unnoticed. Add coverage that the edit saves correctly.

The test class walks through numbered jobs. Job 31, editing a trip, has no test, so it sits between the earlier jobs and Job32_PartOfTheStockSplitOntoTheTrip with nothing checking it. I'll follow the existing pattern. I create a trip with NewTrip, open the screen with ShowWithTrip, and register a fixture.OnShown<EditTransferForm> handler before clicking EditTransButtonItem. The dialog is modal, so the handler has to run inside it. There it sets OtherPhoneBox through the Field helper, clicks SaveButtonItem, and uses Pump to wait until the dialog is no longer visible. The failure message joins fixture.Messages so that any validation popup shows up in the output.

Afterwards I reopen the database and read the row back with GetTransTable using the trip's ID. The test should pin down that TransPhone now holds the new value. It should also check that DestNetWorkID and CarID still match the original trip, so that saving an edit doesn't reset fields the user never touched. No production code needs to change.